Several local variables in the BCD editing code are named in ways that mislead readers. The flag that decides whether an entry is a protected system object is called "owners". The replacement default id is called "order". Worst, in the change-list builder "old" holds the working entry's current value and "value" holds the baseline's original. Anyone reviewing the diff logic could easily swap them. I want these names to say what they hold, with behaviour exactly as it is now, so the code is easier to review and maintain.

The delete-guard method builds a boolean from the entry's kind (BootManager, FirmwareBootManager, DeviceOptions) or from BcdIds.IsWellKnown, then returns Strings.Delete_System if it is true. The variable is called "owners", which says nothing about system objects. In the delete path, when the owner is the boot manager and the element is DefaultObject, the code picks the first display-order id other than the one being removed. It stores that id in "order", which reads like the whole list. The change-list loop is the real hazard. It assigns entry[type] to "old" and baseline[type] to "value". It then emits a RemoveElementChange when "old" is null and otherwise a SetElementChange(entry.Id, type, old, value). So "old" is actually the working value and "value" is the original, the reverse of what the names suggest.

I am only renaming: "owners" becomes "system", "order" becomes "first", and "old"/"value" become "current"/"original". Every expression keeps its operands and argument order, so RemoveElementChange still gets the baseline value and SetElementChange still gets the working value before the baseline one. I will not reorder arguments to "fix" what looks like an inversion. The constructors' parameter order decides what is correct there, and probably still needs a look on its own. Changing it here would alter behaviour in a rename pass.

I will re-indent the continuation line of the ternary so it still lines up after the longer name. The same kind of cleanup probably belongs in nearby code too, such as unnamed tuple members like Item2. Because nothing changes semantically, existing tests around the delete guard, the default-fallback case and change-list generation should pass unchanged. A test that asserts which value lands in each SetElementChange slot would be worth having.